CorneredElement can only be built from code around an existing GameObject, so it cannot be put straight onto a screen element as a component. It should also work as a component on its own element, taking that element's resting position as its base.

Today CorneredElement is a plain class. The only constructor in view takes a GameObject and a byCollider flag, then stores the element and works out BasePosition and Position from it. That means every screen element needs some other script to create and hold it, and a prefab cannot carry one directly. I want it to derive from MonoBehaviour so it can sit on the element itself. When it does, Awake takes gameObject as the element, takes the transform's localPosition as BasePosition, and starts Position there.

Unity creates components with a parameterless constructor, so I add an empty one and leave the existing two-argument constructor for callers that still build it by hand. That use probably needs a look, because Unity warns when a MonoBehaviour is created with new. A component added in the editor leaves byCollider at its default of false. A test should check that after Awake, BasePosition and Position both equal the local position.